In the method that serializes the stored lists to XML, the loop variables are called key1 and key2. That says nothing about what they hold, so the nested loops are harder to read than they need to be. Rename them after what they hold, and keep the XML output exactly the same.

The outer loop walks this.lists by its keys. Each key is a list id that goes into the list id attribute and is also used to fetch the inner Hashtable, scope. The inner loop walks the keys of scope and writes one userdata element per key with its escaped value. The names key1 and key2 only tell the two loops apart; they say nothing about what each value means. I'll rename the outer variable to listId and the inner one to key, which matches the key attribute it fills. The same cleanup of numbered names is going on in the activity and link deletion code.

This is a rename only. The SecurityElement.Escape calls, the casts, the string concatenation, the tabs and newlines, and the lookups into this.lists and scope all stay as they are. I'm not switching to foreach, a StringBuilder or XmlWriter, because that would make the edit bigger and could change the output. I need to check that listId and key don't shadow anything else in the enclosing method. A test should compare the serialized string for nested lists, including values with characters that need escaping, before and after the rename.